The Panasonic MJPEG parser tags each extracted frame with the JPEG video subtype, but these frames come from a motion-JPEG stream. Frames from these cameras should be labelled as MJPEG, so that code consuming samples by subtype sees them the same way as other MJPEG sources.

When cPanasonicMJPEGParser2 finishes reading a frame's header, it builds the sample with MediaSample.FromParams. It passes SAMPLEMEDIATYPE.Video and SAMPLEVIDEOSUBTYPE.JPEG, then the device id, the extracted length and the two timestamps. Its sibling cPanasonicMJPEGParser builds the sample with the same call and the same arguments. Other parsers are being moved to the new enum member names at the same time: the Axis, IQeye and fake parsers now pass SAMPLEMEDIATYPE.VIDEO. The Panasonic pair should name their subtype correctly as part of that cleanup. The data is a motion-JPEG stream, so SAMPLEVIDEOSUBTYPE.MJPEG is the accurate label.

The fix is a one-token change in the FromParams call here, and the identical change in cPanasonicMJPEGParser. Everything after the call stays as it is: readoffset, readtype and headerindex are reset the same way. One thing needs checking. Any consumer that switches on SAMPLEVIDEOSUBTYPE.JPEG probably has to accept MJPEG as well, or Panasonic frames could drop out of its path. A test should feed a small multipart frame through the parser and assert that the fired sample carries the MJPEG subtype, with the length and payload unchanged.